When an icon has several watermark keys and one of them can't be drawn, no watermark after it appears for that icon. This happens when the key has no static resource or gets an invalid position offset. One bad key should cost only its own watermark. The icon's other valid watermarks should still render.

The render code loops over an icon's watermark keys. For each key it fetches a static resource from `_iconWatermarksStaticResourceProviderFacade.GetResource`, then looks up the configuration. It calculates an offset with `_iconWatermarksOffsetCalculator.Calculate` and then obtains a view updater. There are two guard branches: a null resource, and an offset that fails `Vector2D.IsValid`. Both use `return`, which leaves the whole method. Every later key for the same icon is dropped silently, and anything after the loop is skipped as well. So the visible result depends on key order rather than on which keys are actually broken.

The fix is to replace both `return`s with `continue`, so only the failing key is skipped. I'm not adding error collection or logging, since that would widen the change. I still need to check whether anything after the loop was relying on the early exit. A test should give an icon three keys with the middle one missing a resource and check that the first and third get view updaters. A second test should do the same with an invalid offset. If every key fails, nothing should be added and nothing should throw.